Every rock in the sea currently damages the ship's hull in the same way, so the repair shop's other options never matter. Each rock should hurt a specific part of the ship (in race 4, the crew), and buying the matching repair should restore that part.

Scenes builds the rocks in a loop, giving each one a RockDamage with damage 10 and a reference to its rock object, but nothing that says which part of the ship it should harm. So today the race 4 test sees hullHealth fall to 80 after waiting 160 and uses Repair 0 to bring it to 85. I plan to give RockDamage a type field, set from the loop index i, and have the hit code use it to pick which health value to reduce. Reusing the existing loop index is simpler than adding a separate component for each kind of rock. I still need to check how RockDamage maps type values to health fields, and what happens if i goes beyond the number of health kinds.

In race 4 the rock that hits the ship should now hurt crewHealth. The test should pin down that crewHealth drops to 80, that Repair 1 raises it to 85, and that the coin count goes from 3 to 2. The checks that the rocks are cleared and that the ship can still move right stay as they are. In the aiming test I also want the turret check to run straight after "aim -5 0", with no "wait 1" before it. Aiming probably needs to take effect at once for that to pass, so I still need to confirm it does before I drop the wait.